Saving a new article in the tariffs window does not write the price that was typed into the price field. After an article is deleted, the "tariff is empty" check looks at the general tariff file instead of the tariff being edited. Both should follow the tariff and price the user is actually working on.

When a new article is saved, the code appends the article's fields to TarifName one line each. For the price it writes LInfoTarifs.Prix rather than what the user entered. At that point Prix is probably not yet filled from the form, or holds a stale value, so the file ends up with the wrong price. The price just validated sits in PrixArticleTarif.Text, so I write that directly. The test expects "12.5" typed in to end up stored as "12,50". That probably relies on validation reformatting the text box before the append, and I still need to confirm it does.

The second problem is in the delete path. The list is rebuilt from the file, but the emptiness check calls FileLen(TarifGen), which is always the general tariff file. When a particular tariff is open, the message and the button re-enabling depend on the wrong file. The check should use TarifName, the file just rewritten. Tests should pin down three things: the saved file contains the typed price, duplicates and invalid or empty prices are refused with their messages, and after Détruire the list keeps only the remaining article while the file keeps the destroyed one marked False.